Tapping to request a life doesn't compile anymore. The inbox request type and item identifiers it uses, InboxItem.eType.ITEM_REQUEST and InboxItem.eItemId.LIFE, no longer exist under those names. The request notification and the values recorded for CGame.OnSocialAppRequest need to build again and keep meaning the same request and item.

Right now, this tap handler sends a social notification whose "iT" and "item" fields are the ints of InboxItem.eType.ITEM_REQUEST and InboxItem.eItemId.LIFE. It then stores the same two values in CGame.lastInboxType and CGame.lastItemId and subscribes CGame.OnSocialAppRequest to SocialManager.OnNotification. Those enum names have gone. Requests are now InboxItem.eInboxType.request and the life item is eItemId.life. The mission-notification sender is moving to the same names, with eInboxType.request and eItemId.none in place of UNKNOWN. So I rename the references here in both places, keeping the payload and the stored values in step so the match in OnSocialAppRequest still holds.

The integer values have to stay the same, because they go out as strings and get compared later. That's worth checking in the enum declarations. The handler is still added on every tap and never removed, as the comment says. I'm leaving that alone. A test should confirm that the sent "iT"/"item" strings equal CGame.lastInboxType and lastItemId.